When the back office can't book a reservation, for example because the sales service is unreachable, the desk doesn't end the reservation as failed. It should behave as it does after a failed production. The controller should get a production error, observers should learn that production is done, the desk should be unlocked, and no pick-up receipt should be made for an order that was never booked.

In FinalizeReservationProduction, the branch for a failed booking only calls TryBlockPendingPermissions on the order when a sales service manager exists. It then leaves the if/else and carries on with the rest of the method. That probably means receipt creation and a true return, so the caller goes on as if the reservation succeeded. The caller already handles a false result: it returns early and leaves notifying the controller and the observers to FinalizeReservationProduction. So this branch should report on its own and return false.

It should call Controller.ProductionCompleted with a copy of the order and Status.ProductionError, notify observers with CashDeskContext.ProductionDone, and return. I'm not changing the caller to notify on false. The other false paths, web exception and shutdown, probably report already, and that would make them report twice. I'll update the summary so it says the method also returns false on a failed booking and reports that itself, and tweak the caller's comment to match.

A test should point SalesServiceUri at a closed loopback port and run a paid reservation. It should check three things: exactly one completion arrives, its StatusX is ProductionError, and no pick-up receipt dialog (ReceiptView2) appears.